The test helper that fills in a file dialog's file name sometimes types the path into the wrong combo box. The upcoming save, open and text-output tests then act on the wrong file or fail, so the path must reliably reach the editable file-name box.

Right now ChooseFile walks the dialog's descendants and sets Text on the first ComboBox it finds, then presses the Save or Open button. Nothing guarantees the file-name field comes first. A save or open dialog can hold several combo boxes. The file-type filter is a drop-down list that cannot take typed text, and a location picker may be there too. Some of these are probably ComboBox subclasses, so OfType(Of ComboBox) still matches them. When one of those comes first, the path never reaches the name field.

I am narrowing the match to a control whose exact type is ComboBox and whose DropDownStyle is DropDown, which means it is editable. I use an exact type comparison rather than a subclass check so that derived combo types are skipped. I am keeping First instead of FirstOrDefault. If no combo box matches, the test then throws at once with a clear no-match error instead of a null reference. The new round-trip, text-output and foreign-type file tests all depend on this helper, so they are the ones to check it.